Tray notifications appear as an unowned window with no useful caption. They can outlive the main window, and they marshal calls through a canvas handle that the code creates eagerly at startup. The popup should carry the core's description, close together with the main window, and reach the GUI thread reliably.

Right now Init calls CreateControl on notificationsCanvas and reads its Handle. It does this only so that RunOnCanvas can later check IsHandleCreated and InvokeRequired on the canvas and BeginInvoke onto it. This ties marshalling to a hidden, eagerly created handle. The popup is also shown with a plain Show(), so it has no owner and can linger after the main window closes. I'd rather have Init just set the canvas Caption to core.Description. RunOnCanvas would then marshal through core.GuiManager, which already lives on the GUI thread, and fall back to running the action directly when GuiManager is null or no invoke is required.

The code that shows the canvas has to pass core?.GuiManager?.MainWindow to Show. That makes the canvas an owned window that closes with its owner, and the null-conditionals still allow an unowned show. I still need to check that GuiManager's handle exists before InvokeRequired is called. A test should check three things: the caption matches the description, actions posted from a worker thread run on the GUI thread, and the canvas closes when the main window closes.